Every ApplyConfig method, ApplyConfig1 through ApplyConfig7, reads its settings through a key-lookup helper with an unclear name, `l1CcKDXz.pxPZYg7O`. Nothing at the call site says how a key is matched, for example whether case matters. That makes the config code hard to review and easy to misread, especially next to the exact-match check on the enabled flag. I want the helper to carry a name that states what the lookup does, used the same way everywhere. How configs are applied must not change.

Each ApplyConfig method follows the same pattern. It declares an `object value`. It then calls `l1CcKDXz.pxPZYg7O(config, key, out value)` once per setting. When the call returns true, it writes to `SDKConfig.AdmobAppId`, `SDKConfig.AdmobVideoUnitId` or `SDKConfig.AdmobInterUnitId`, or it parses a number, sets `Enabled`, or replaces `allowedDevices` through `ParseDeviceList`. The keys come from methods on `c.a`, and several methods share the same key methods. The only thing the call sites say about the helper is that it acts like a TryGetValue. The name says nothing more.

The problem is readability, not a wrong result. A reader of ApplyConfig1 sees a comment saying the `Enabled` comparison is an exact, case-sensitive string match. Right above it is a lookup whose matching rules are hidden behind a name that says nothing. I read the helper's body to find what it does. It probably matches keys without regard to case, and I confirm that before I commit to a name. The new name has to state that behaviour. I also need to check that the helper is a plain dictionary extension with no other side effects.

I could put a case-insensitive comparer on the dictionary itself. But `config` is passed in as a `Dictionary<string, object>`, and whatever comparer it was built with is the caller's choice. Changing that would mean touching every producer of these dictionaries. The seven ApplyConfig methods are also near-copies of each other, and merging them is tempting. That is a separate change, though, and mixing it into a rename would hide any change in behaviour. So I give the helper a descriptive name in a class whose name also explains it, `DictionaryExtensions.TryGetValueIgnoreCase`. I keep the signature, with dictionary, key and out value, so every call site is a one-for-one swap.

There are edge cases to keep in mind. If a config has two keys that differ only in case, the helper returns one of them, and the rename must not change which one. A missing key must still return false and leave the current `SDKConfig` fields and `allowedDevices` untouched. The `Enabled` check compares the value with an exact `Equals`, and the comment states that any other value turns ads off. I leave that comparison alone, because this change is only about the lookup. The same goes for the number-parsing branch and its call to `zZwcIEHV.Gvt_uOjd` when parsing fails.

There is more to change than this file. The helper's definition has to be renamed or moved into the new class. Any other callers of `l1CcKDXz.pxPZYg7O` in the project have to move to the new name, otherwise the build breaks. I search for every remaining reference. If the old class holds other members, I decide whether it stays or becomes empty and can be deleted.

Tests should fix the lookup's contract rather than the name. A key given in a different case than the stored one should be found, if that is how the helper behaves today. A missing key should return false with a null out value. An exact match should return its stored object. On the ApplyConfig side, a test should feed a config with mixed-case keys and check that `SDKConfig.AdmobAppId` and the other fields are set. Another test should feed an empty dictionary and check that the existing values survive. These tests should pass both before and after the rename, which shows that behaviour has not changed.